The catch blocks in this service wrapper name their exception variables exactly like exception types: `Exception`, `CommunicationException` and `TimeoutException`. Inside those handlers, a reader cannot easily tell whether `Exception.Message` means the caught object or a type member. The pattern repeats in every wrapped server call, which makes the error paths hard to review and easy to break when edited. The handlers should use ordinary lower-camel-case variable names that cannot be mistaken for type names. Every method must keep its current runtime behaviour, including retries, COM errors and returned codes.

Every wrapped call in this class has the same shape. It calls a method on `com`, such as `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest` or `BuscarFechaServidor`, inside a try block with four catch clauses. A `FaultException` is rethrown as a `COMException` carrying its message. A `CommunicationException` either calls `InicializaServer()` and retries the call, or is rethrown as a `COMException`, or, in the login-style method, sets `p_data_out = 0`, fills `p_txtError` and returns 1. A `TimeoutException` is usually rethrown using its type's full name plus `Message`, and a final `catch (Exception ex)` handles everything else.

The trouble is the variable names. `catch (FaultException Exception)` makes the identifier `Exception` mean a `FaultException` instance inside that block. Further down, `catch (Exception ex)` uses `Exception` as a type. C# resolves both correctly, but the reader has to work it out each time. `CommunicationException CommunicationException` and `TimeoutException TimeoutException` have the same problem. In an expression like `TimeoutException.GetType().FullName`, it is not obvious at a glance that this is an instance call and not something on the type. There is no behaviour bug in the renaming itself; the issue is clarity and how risky these blocks are to maintain.

My plan is a pure rename: `faultException`, `communicationException` and `timeoutException`, with each use inside the handler body updated to match. I also considered dropping the variable entirely in the catch clauses that never read it. The retrying `CommunicationException` handlers and the `TimeoutException` handler in the `AS_GetRecords` path would just become `catch (CommunicationException)` and `catch (TimeoutException)`. That would also quiet unused-variable warnings. However, it makes the clauses uneven across methods, and the task is only about naming, so I keep a named variable everywhere for consistency. The bare form can come as a follow-up.

The edge cases are in the expressions that mix the caught object with other members. The timeout and several communication handlers append `Message`, which is not the caught exception's property but a member resolved from the enclosing class. I leave that reference exactly as it is and rename only the prefix before `.GetType()`. The result is the same text with the same concatenation, including the `"  "` separator in the methods that use it. The login method assigns `communicationException.Message` and `timeoutException.Message` to `p_txtError`, and those must still read from the caught instance. The final `catch (Exception ex)` clauses already have a sensible name and stay as they are.

Nothing outside this file should depend on catch-variable names, since they are local to each block. No signatures, return values or `InicializaServer()` calls change, and the retry bodies stay identical. I will check that each method still compiles cleanly, because a missed occurrence would now either fail to compile or bind to the type.

A test should confirm that behaviour is unchanged. That means a `FaultException` from `com` surfaces as a `COMException` with the same message. For the retrying methods, a `CommunicationException` should trigger `InicializaServer()` followed by exactly one retry. The login-style method should return 1 with `p_data_out` set to 0 and `p_txtError` holding the exception message. The timeout paths should produce a `COMException` whose text starts with the timeout type's full name.